This source file still imports several namespaces it no longer uses: the Windows Script Host COM interop, the web models namespace, two JDream pack client namespaces, and PassProtect. These stale imports add noise and tie the file to references the project may be dropping. The file should import only what it uses, with behavior unchanged.

The file currently brings in IWshRuntimeLibrary, Evnevo.DSAM.Web.Models, Evnevo.DSAM.Web.JDreamPackClient, Evnevo.DSAM.Web.JDream2PackClient and PassProtect alongside the namespaces it actually relies on. I believe nothing in this file resolves to types from those five, but I still need to confirm by building. IWshRuntimeLibrary especially needs a check, because shortcut code such as WshShell or IWshShortcut would fail only at compile time. I also need to make sure no extension method or same-named type was quietly resolving through one of these imports. Adding aliases or keeping the references would just preserve clutter, so I'm removing the imports outright.

The same cleanup is happening in other files. New code elsewhere imports Evnevo.IACC.PassProtect, so the bare PassProtect namespace is probably going away. The test is a clean build with no new ambiguity errors and no change in runtime behavior.